The example host starts the hot-fix by calling Start and InitAppHandler(true) on the loop directly. The real client does not start it that way: it goes through its own start sequence. As a result the host never shows whether the hot-fix's handlers actually reach the client's managers. At the end it also skips the quit step the engine runs before destroy. The host should start the hot-fix the way the client does and report what the managers received: activity handlers, notify handlers, fight handlers and function guides. On shutdown it should quit and then destroy, in the engine's order.

Step 2 of the host currently creates LORLALIN.HotFixLoop and calls loop.Start() and loop.InitAppHandler(true) itself. That walks around the client's own start path. Anything the client does in that path never happens in the host, including handing the hot-fix's tables to its managers. The tests that change alongside show the same gap. They used to reach into NotifyManager's private _notifyMap and pass it to the loop's AddHotfixNotify, and to fill QuestProcessManager.creators by hand. Now they call GlobalLogic.StartHotfix(loop) and clear GlobalLogic.hotfix afterwards. The host should follow the same path, so step 2 becomes a single GlobalLogic.StartHotfix(loop).

Calling StartHotfix by itself hides the one thing worth checking, which is what the managers ended up with. So after it returns I print counts. The activity count comes from ActivityManager.handlerCount and the notify count from NotifyManager.handlerCount, which means importing Dalnoro.App, Dalnoro.App.Activity and Dalnoro.App.Notify. For FightManager and GuideManager I have no such count to call yet. I add two static Func<int> hooks, FightHandlerCount and FuncGuideCount, which return 0 for now, with a comment saying the merge reads their tables here. A hard-coded number in the output line would hide that these two are unfinished; named hooks mark exactly where the real reads belong. If either count shows 0, that may mean the hooks are still unfinished rather than that nothing was handed over, and a reader needs to know this.

On shutdown the engine calls OnApplicationQuit before OnDestroy. Step 5 therefore calls loop.OnApplicationQuit() and then loop.OnDestroy() inside the same Run, and its label changes to match. If OnApplicationQuit throws, OnDestroy is skipped inside that Run. That is acceptable here, because Run records the failure either way. The header comment has to describe the new start sequence and the quit step.

This host is an example program rather than a test. The checks that matter are in the test project: after StartHotfix, NotifyManager starts the hot-fix's red-dot handlers, QuestProcessManager gets the quest process from the hot-fix, and jumps and activity panels go through the hot-fix. Each test has to reset GlobalLogic.hotfix to null so the started hot-fix does not leak into the next one. For the host itself it is enough that steps 2 and 5 run cleanly and the handed-back line prints.